The drawing tool's GUI command code relies on short, partially qualified names such as `Utility.MessageBox`, `Utility.LinkType` and `Controller.…`. It also uses the bare `DocumentLoad`. These names only resolve while nothing closer in the namespace hierarchy, and no other imported namespace, uses the same name. Related work is adding names that make these references ambiguous or bind them to the wrong target, so the project no longer builds cleanly. The references need to resolve unambiguously to the intended EldeVel types, with no change in behaviour, so that the surrounding changes can go in.

This command class lives in `EldeVel.DrawingTool.GuiCommands`. It reaches the message box helpers and the link type enum through `Utility.MessageBox` and `Utility.LinkType`. C# resolves that leading `Utility` by searching outward from the current namespace. It checks `EldeVel.DrawingTool.GuiCommands`, then `EldeVel.DrawingTool`, and only then `EldeVel`. Today it lands on `EldeVel.Utility` only because nothing nearer is called `Utility`.

The wider work probably introduces such a name, or a type or namespace that shadows it. When that happens, every one of these calls binds to the wrong place or fails. That covers the invalid-format warning in the `.pwb` extension check, the save prompt built with `GetYesNoCancelWarningMsgTopMost`, the link check in `IsWBObject`, and the three load-result warnings. The same risk applies to `Controller.AnimationTimer` and `Controller.CommonGuiCommands.Base.AbstractGuiCheckableCommand` in the drawing tool's main class. It also applies to `DocumentLoad`, which probably becomes ambiguous once another imported namespace exposes something with that name.

I could rename whatever new thing collides, but that belongs to other work and only moves the problem along. I could add a plain `using EldeVel.Utility` here, but the leading `Utility.` prefix would still be looked up relative to the enclosing namespaces first. So in these spots I spell out `EldeVel.Utility.…` and `EldeVel.Controller.…` in full.

For `DocumentLoad` I add a using alias that pins it to `EldeVel.DocumentLoadSave.DocumentLoad`. That keeps existing short uses in the file working without rewriting each one. The switch on load results already spells `EldeVel.DocumentLoadSave.DocumentLoad.EDocumentLoadResults` out in full, so it needs nothing more.

Another command file only needs an ordinary `using EldeVel.Utility` added, since it probably uses the types unqualified. I still need to search the rest of the project for other relative `Utility.` or `Controller.` prefixes that the new names would capture.

Behaviour must stay identical. The extension check still compares case-insensitively against `.pwb`. The access-denied text still replaces `*FILE NAME*` with the path. `IsWBObject` still returns false whenever the link type is not `None`.

The main check is that the solution compiles with the new names present. Beyond that, a test should confirm that each load result still maps to the same localized warning. It should also confirm that a non-`.pwb` path still triggers the invalid-format message and returns before anything is loaded.